Repeated downloads through the same service misbehave. A second call fails or sends a duplicated subscription key header. Error responses are saved as if they were the requested file. Quoted Content-Disposition file names keep their quote characters. Downloads should work reliably every time and save files under clean names.

The download method runs against a shared _client. Each call sets the bearer Authorization header, which is simply replaced, and then calls DefaultRequestHeaders.Add for "Ocp-Apim-Subscription-Key". Because the client is reused, the second download adds that header again. It ends up with multiple values, or Add may throw, depending on how the header collection treats it. I'll remove the header before adding it, so every call starts from one value. Moving the header setup to construction would also work, but it would be a larger restructure than this fix needs.

Right now the response is never checked. A 401 or 404 body would be streamed to disk as if it were the requested file. EnsureSuccessStatusCode throws early instead, so callers should probably be checked for how they handle that exception. The ContentDisposition FileName can arrive wrapped in double quotes. Trimming '"' before the filename fallback keeps the quotes out of the saved name, and Path.GetFileName still strips directories afterward. Tests should cover two consecutive downloads, a non-success status, and a quoted filename.